Combat buffs whose parameter is a decimal, such as "0.25", misbehave on devices set to locales that use a comma as the decimal separator. The buff either gets the wrong value or throws before being added. Buff values from the data tables should read the same on every device locale.

When a combat buff is added in CombatBuffManager, every action except EleDefBuff turns cbi.actionPara.key into buffPara with a plain float.Parse. That call uses the thread's current culture. The tables write decimals with a point, so under a comma-decimal locale the parse can throw a FormatException, and the buff is never added. It can also read the point as a group separator and give a badly wrong number. Both code paths that build a buff do the same thing, so both need the fix.

I will pass CultureInfo.InvariantCulture at each call rather than changing the thread culture globally. A global switch would also affect UI formatting and is easy to miss at startup. The int.Parse on actionPara.val probably has no separator problem, so I will leave it alone. The same pattern appears in the setting, shop, relic, HUD, prop and research-speed parsing, and those should get the same fix. A test should set a culture such as de-DE, add a buff with key "0.25", and check that buffPara equals 0.25f.